The Excel and PDF export buttons on the balance report form stopped being wired to their click handlers after the buttons were renamed. The form should build again, and each button should run its export as before: Excel to a spreadsheet, PDF to a PDF.

The two handlers in BalanceReportForm hook their buttons through Handles clauses that still name cmdXLS and cmdPDF. Handles on another object's event only works against a WithEvents field of that exact name. Since the buttons now probably exist under new names in the form's designer part, these clauses point at fields that are gone, and the form fails to compile. I will point the clauses at XlsButton and PdfButton. I could instead rename the controls back or wire them with AddHandler in the constructor, but that would undo the naming cleanup or spread the wiring around. Keeping the declarative Handles clause is the smallest fix.

I leave the handler bodies alone. That includes ImportFromFile, which exports the PDF despite its name, and the error-ignoring behaviour in ExportToFile. I still need to check that no other code refers to cmdXLS or cmdPDF. A test should click each button and confirm that the SaveFileDialog opens with the gridReg default name built from the current date, and that each button goes to the right format.